The UI tests for the relief valve page do not cover a two-phase fluid sized by mass flux (C.2.1) when the user enters a density. We want a test showing that typing 12.5 lb/ft3 key by key fills in the gas specific volume as 0.08 ft3/lb and raises no error box. That way a regression in the density-to-specific-volume conversion, or a spurious error during partial input, gets caught.

The relief valve page, which the tests open with AddReliefValve, has a Two-Phase option in cboFluidType. For that case, density entered in txtDensity1 should drive the specific volume in txtSpecificVolume1 as its reciprocal. The existing tests cover other paths, such as combos and fire sizing, but nothing checks this conversion. I write the new test in the same style. Inside UiRunner.Run I pick the fluid type, the density unit lb/ft3 and the specific volume unit ft3/lb, so no unit conversion muddies the arithmetic. Then I type "1", "12", "12." and "12.5" one key at a time.

The progressive typing matters. The trailing-dot state "12." is where the page might fail to parse and raise a message box. The list UiRunner returns probably collects those boxes, so Assert.Empty on it pins down that no error appears. 1/12.5 is exactly 0.08, so I assert the text "0.08" and avoid any rounding-format ambiguity. No production code changes. This only adds coverage of existing behaviour.